In the NvM plugin, several local variables and parameters are named for something they aren't. The plugin folder path is called `codeBase`, data types are called `portInterface`, and an NvM module is called `nvmConfiguration`. This misleads readers. The names should say what the values are, with no change in behaviour.

In the initialization code, the value stored in `codeBase` isn't the code base. It is the local directory path of the executing assembly, taken from the parsed `EscapedCodeBase` URI, and that is what gets passed to `MessageForwarder.AddResourcePath`. Calling it `codeBase` suggests the raw URI text, which is exactly what the comment above it says is not passed on. `pluginDir` matches what it holds.

The same kind of mismatch sits next to it. The library search functions call data types `nvmPortInterface` and `portInterface`, probably carried over from the port interface search. The message constructor calls its `INvM` argument `nvmConfiguration`. I'll rename these to `dataType` and `nvmModule` and update their doc comments to match. I'm renaming rather than adding comments, because the wrong name would still mislead at every use. The null check, the case-insensitive comparison and the search order all stay as they are. It is a pure rename, so there is no new behaviour for a test to cover; the build is enough. I'll still search for any other callers or references that use the old names.